The native-call wrappers in this class fill their argument-pointer arrays with convoluted pointer arithmetic, such as multiplying by the pointer size and then dividing by it again, just to reach slot 0 or slot 1. It is hard to read, and it makes a wrong slot or wrong order hard to spot. The rest of the wrapper code uses several other spellings for the same thing. I want every argument store written as plain array indexing, with the same slots, order and values as today. This is a readability cleanup and must not change behaviour.

Each wrapper here follows the same sequence. It stackallocs an `IntPtr` array with one slot per parameter and writes each argument's native pointer into its slot. It then hands the array to `il2cpp_runtime_invoke` as `void**` and calls `RaiseExceptionIfNecessary`. The six constructors that take two arguments write `createType` into slot 0, then either `size` or `initializers` into slot 1. Two take a `CodeTypeReference`, two take a `string` converted with `ManagedStringToIl2Cpp`, and two take the other parameter type shown. The `CreateType` and `SizeExpression` setters each write `value` into slot 0 of a one-slot array.

The problem is how those stores are written. The expression is `*(intPtr + sizeof(IntPtr) * (long)k / (long)sizeof(IntPtr))`. Multiplication and division bind left to right, so it computes `(sizeof(IntPtr) * k) / sizeof(IntPtr)`, which is exactly `k`. Pointer arithmetic on an `IntPtr*` already scales by the element size, so the store lands at `intPtr + k`. That is the same as `intPtr[k]`. The detour does nothing, and a reader has to work it out by hand to confirm it. The comment on the first constructor warns that swapping `createType` and the size expression would pass a type where an expression is expected. That is the kind of mistake the noisy form hides, and it is obvious when the slots read `[0]` and `[1]`.

I'll rewrite every store as `intPtr[k] = ...`. The right-hand sides, the slot numbers, the `stackalloc` sizes and the invoke and exception calls stay exactly as they are. I could keep the arithmetic and fix only the spacing, or pull the stores into a shared helper that packs arguments. Neither is worth it. Indexing is the form C# gives for a typed pointer, `intPtr` is already `IntPtr*` in this file, and a helper would add a layer to code whose point is to be a thin, uniform shim over the native call. I also won't touch the `Il2CppObjectBaseToPtrNotNull(this)` calls whose results are discarded in the setters. They belong to a different question than this cleanup.

There are no real edge cases. The indices are the constants 0 and 1 and are well inside the allocated sizes of 1 and 2, and the `long` casts cannot overflow at those values. A null argument still becomes a zero pointer, because `Il2CppObjectBaseToPtr` does the conversion, not the store. The string overloads still convert through `ManagedStringToIl2Cpp` before storing. The generated IL should be essentially the same pointer offset and store, so I expect no runtime difference.

The same cleanup belongs in the other wrappers that fill argument arrays. They use their own variants of the long form, such as casting the pointer to `ulong` or `nuint` and adding a `checked` product of the index and `sizeof(IntPtr)`. Where the array is declared as `void*`, the index needs a cast first, as in `((IntPtr*)intPtr2)[k]`. I'll convert those too, so that every wrapper writes argument slots the same way. Any other file that still uses one of these spellings probably needs a look as well.

A test should confirm that behaviour is unchanged. For each constructor overload, the native side should receive `createType`, or the converted string, in the first slot and the size or initializer expression in the second. That check should also cover null arguments passing zero pointers. Each setter should round-trip through its getter. Slot order matters most: if the test swapped the two arguments and still passed, it would not be guarding the thing the comment warns about.